The invoice memo creation view model gives the view no bindable list of To/CC recipients. Users creating an invoice memo should see the recipient addresses, and the list should refresh on the screen whenever it is assigned or replaced.

CreateInvoiceMemoViewModel derives from BaseWrapper<InvoiceMemo>. It exposes properties like SupplierDetail, each of which raises change notification through RaisePropertyChanged. None of them holds the To/CC recipient strings, so the view has nothing to bind a recipient list to. I want an ObservableCollection<string> backing field with a public property that raises RaisePropertyChanged(() => ToCCRecipients) when it is set. That matches SupplierDetail and the other properties in this class. I could keep the recipients inside the wrapped InvoiceMemo model instead, but the class already keeps its view state in its own fields. Using an ObservableCollection also means adding or removing a single address updates the UI without replacing the whole collection.

Nothing initializes the field here, so it stays null until some caller assigns it. Whatever loads the memo, and probably the XAML binding, still needs a look so that null is handled and the property actually gets filled. A test should check that setting ToCCRecipients raises PropertyChanged with that property name and that the getter returns the same instance that was set.